The schema table classes no longer line up with the `IClsDataDefinition` contract as it now stands, so they do not compile against it. Each table definition needs to satisfy the interface again, exposing its table name, its field collection and its meta properties through the interface. That way shared schema code can keep treating every table uniformly through `IClsDataDefinition`.

Right now this class declares `TableName` as implementing `IClsDataDefinition.TableName`, `DBFields` as implementing `IClsDataDefinition.DBFields`, and `Description` and `VisibleToUser` as implementing same-named interface members. `GetMetaProperties` is a plain public function not tied to the interface. Going by the other table classes being reworked alike, the interface has moved on: the name member is `TableOrViewName`, the field collection is `DataFields`, `GetMetaProperties` is an interface member, and `Description` and `VisibleToUser` are probably no longer part of it. So these `Implements` clauses point at members that are not there, and `GetMetaProperties` is not wired up.

I keep the class's own member names, `TableName`, `DBFields`, `Description` and `VisibleToUser`, and only change what they implement. Renaming them to match the interface would break any caller that uses them through the class type. `Description` and `VisibleToUser` stay as ordinary public properties, since I can't rule out that something reads them directly. The same edit is needed on every `IClsDataDefinition` implementer. Whether anything still calls the old members through the interface still needs a look. A build that compiles all schema classes is the main check. A test could also confirm that `TableOrViewName` through the interface returns `TblName`, and that `DataFields` returns the cached field collection.